Two problems in the HR employee code. Loading an empty employee list while an employee or organization filter is active produces invalid SQL, because a second WHERE clause gets appended. Separately, when an address is rebuilt from its comma-separated parts during import, the leading parts come out in reverse order. Both should work: an empty load should return columns and no rows, and addresses should keep their original order.

When `_isloadEmpty` is true, the query builder always appends " WHERE 1 = 2 ". That is only valid if nothing earlier added a WHERE clause. The branch above can already append " WHERE " plus the organization filter, and probably an employee-id condition too, so the result has two WHERE keywords. I want to join the condition with AND when a filter is present and use WHERE otherwise. The flag should check the same inputs that drive those earlier branches, `_EMPLOYEE_ID` and `GARRERIAMain.UserInfo.ListPrOrganizationID`. I still need to confirm that those branches test exactly these conditions, or the flag can drift from them. A test should load empty with and without each filter and check that the SQL parses and returns zero rows.

In both address-splitting spots, the loop runs j from i-2 (or i-3) down to 0. It appends `addressPart[j]` with commas, so the joined address comes out reversed. Running j upward from 0 to the same bound keeps the original order and covers the same parts. When the bound is negative, neither version runs the loop, so the edge case is unchanged. A test should feed a multi-part address and assert the prefix keeps the input order.